Rules that fire on the stop action never send anything: when auto-send is stopped, both worker threads are aborted before any rule sees the stop, so a "send this when stopped" rule is silently ignored. Stopping should let the rules react to the stop one last time, also when the run is paused. Whatever they queue to go out immediately should actually be sent before the threads end. Nothing should go out afterwards, and the status should read stopped once the stop call returns.

Today the auto-send loop keeps going while AutoSendStatus is not stop. StopAutoSend sets stop first, then enqueues ActionStop, then aborts and joins mSendDataThread and mAutoSendThread. The loop therefore exits on the status, or is killed mid-pass, without ever preparing a message that carries ActionStop. The same abort-and-join also sits after the loop, at the end of the method. Relying on Thread.Abort also means a send can be cut off halfway.

I'd rather have the ActionStop itself end the run. The loop tracks the action that PrepareMessage puts into asm and stops after the pass that took ActionStop, so every rule sees it once. It then waits until mAutoSendDataQueue is empty, so the sender has picked up what that pass queued. Only then does it set stop and join the sender, with no abort. StopAutoSend just enqueues ActionStop, joins the auto-send thread, and sets stop again. That last step covers a run whose threads Close has already aborted. Anything not yet due when the sender sees stop is dropped, which is the intended meaning of "nothing after stop". The sender join now assumes mSendDataThread exists, which probably holds once StartAutoSend has run, but I should check.

AutoSendMessage also has to become a class. When one rule's event clears something, the later rules in the same pass should see that, so a block matching two rules gets only the first rule's reply. The existing test's expected "AAB" becomes "AA". Tests should pin down three things. A stop rule sends exactly once. A pending timed rule does not go out after stop. The status is stop as soon as StopAutoSend returns.